The mapped-file indication client misreads shared data in some cases. It counts parameters wrongly from the header, it cannot read back a decimal written by the server, and a client may see stale trajectory data after the server sets a longer trajectory. Reads should match what the server wrote.

Today the client derives the parameter count as HeaderLength / (ParameterLength + 4). HeaderLength probably also covers an 8-byte base, so that base gets counted as if it held entries. With short names such as "a" and "bb", the spare bytes could produce a phantom entry. I will subtract MappedFileServer.HeaderBaseLength before dividing. When either header field is zero, the client throws, and it should dispose File before it does. SetDecimalValue writes a 16-byte decimal into a view that holds 8 bytes. I will cast the value to double and document that callers read it back with GetDoubleValue.

On the server, SetTrajectory calls CreateOrOpen. That reattaches to the existing block, which keeps its old size. Disposing _Trajectory first lets the new block take this call's size. The trajectory reader leaks its 8-byte header accessor, so I will wrap it in a using. The tests pin two things. First, that a 1000-point trajectory ends at (999, 55.9, 37.4, 150). Second, that the names "a" and "bb" come back exactly, and that a decimal of 2.25 reads back as 2.25 through GetDoubleValue.